The generated protocol serializers refer to a wire type the ProtoBuf library we build against probably does not define, so the serializer code fails to compile. It should build again and still put exactly the same varint-encoded bytes on the wire, so clients and servers stay compatible.

Each varint field here, such as the serial in field 1 and is_premium in field 2, writes its header with ProtoWriter.WriteFieldHeader and WireType.Varint. The WireType enum in the ProtoBuf library we reference probably spells that member Variant, so every such reference fails to resolve. The same name appears throughout the serializer files, in enum writers, message writers and at least one packed-read loop that calls ProtoReader.HasSubValue. I could add a local alias or wrapper named Varint. That would only hide the mismatch, so I will use the library's own member name everywhere instead.

The encoding has to stay the same. The comments give the header byte as (1 << 3) | 0 = 0x08 for field 1 and 0x10 for field 2, so Variant probably has wire type value 0. I should confirm that. A test should serialize a serial of 300 and expect 08 AC 02, a false is_premium and expect 10 00, and a negative serial and expect ten bytes after the header. A packed repeated int64 read should still return its values. I also need to search the other generated files for any remaining Varint references.